The "go to next game" logic no longer builds against the updated GameType enum in garvoVo.BaseLogic.BaseModel: it still names the tutorial value in all capitals. It should compile again and still never jump into a tutorial game, so players keep being routed only to games awaiting their input.

In GoToNextGameManager the loop over held games skips an entry when it is local, when its MetaGameInfos.GameType is the tutorial type, when it is the current game (GameHolder.Instance.CurrentGameGuid), when it is not awaiting this player's id, when MainGameScreenManager.Instance.InTutorial is set, or when it has ended. The tutorial test refers to GameType.TUTORIAL, which probably no longer exists now that the enum uses names like Tutorial, Online, OnlineOpen, OnlinePrivate and Local2Players, as the other call sites are being moved to.

The fix is just to point the comparison at GameType.Tutorial and keep the condition's meaning. I won't replace it with a looser check such as relying only on InTutorial, because a stored tutorial game can exist while no tutorial is running. Other references to the old names elsewhere still need a look. A test should pin down that a tutorial-type game awaiting the player is never picked as the next game, while an ordinary online game awaiting the player still is.